The subs for the about, forecast, minimise and theme menus, the update check and the country browse are hard to follow. The file's summary describes how the subs are registered, not what they do. Some local names are vague or misleading: a value that holds a country's path is called a location code, and the newest version is held in a one-letter variable. There are needless casts and a stray result variable, and one comment says something the code does not do. I want this code and its test helpers to read clearly, with no change in behaviour.

The country browse walks the regional feed text in `__main_browseregional`. For each entry it cuts a segment, adds the part before the closing angle bracket to `__main_al2`, and adds the readable name to `__main_cbxcountry`. When the loop ends it selects index 0, so the cities for the first country load. The piece it stores is named `locationCode`. The cities lookup probably uses it as a path for the chosen country, so `countryPath` says what it is. The sub also declares a `result` variable, sets it to "" in both the try block and the catch block, and returns it at the end. Returning "" directly in each branch does the same thing with less to track.

In `__main_checkforupdate` the newest version lives in `var__main_v`. I'll call it `var__main_latestversion`, since it is compared with `var__main_programpublicversion` and shown in the "Get version …?" prompt. The comment above it says the address answers with the newest version "on its first line". The code does not split out a first line: it trims the whole response from `__main_webrequest`. So the comment should say only that the address answers with the newest public version. I won't add first-line parsing here, because that would change behaviour, and this work is meant to keep behaviour the same.

Several casts add nothing. `__main_response` is put into `htControls` as `(__main_response as Object)`, and Add already takes an object. In `__main_mnuabout_click`, `var__main_text` is cast to `string[]` before indexing, and `__main_pnlabout` is cast to `Control` to set `Visible`. In the minimise sub, `__main_form1` is cast to `Form` to set `WindowState`. These fields are probably declared with those types already, so the casts can go. I still need to check each declaration, because if any field is typed more loosely, dropping its cast will not compile. The odd `bool.Parse("true".ToLower(cul))` and the `"6"` string comparison of the MessageBox result are unclear but correct, so I'll leave them alone. The file's summary should list what the file actually holds rather than how the subs get registered.

The related helpers get the same treatment. In `AddRuntimeEvent`, the control name is lowercased twice: once for the lookup in `htControls` and again into `controlName`. If I compute `controlName` first and use it for the lookup, the name is lowercased once. In the test host, `Table` becomes `TablePath`, because it holds a file path: it is passed to `File.Copy` and `WeatherService.Server`, and `ChangeTable` reads and writes it. `Answer` becomes `AnswerMessageBoxes`, because the timer uses it to answer message boxes. The test in `RegisteredSubTests` that reads the table has to follow the rename, and its summary should name the subs it covers rather than refer to the project's history.

There are a few edge cases to watch. The catch path in the browse must still call `ShowError` with "__main_browseregional" before it returns "". Registering `__main_response` in `CEnhancedObject.htShemotAzamim` stays as it is. The update prompt text must still be built from the trimmed latest version, so the existing expectation of "Get version 1.1?" still holds.

Because nothing should change in behaviour, the existing tests are what I'll check against. After the browse, the country combo should be filled and its first entry selected. The about panel should become visible and move to the front, with line 39 of the text table after the name and version. The main form should minimise. The update flow should show exactly one prompt and write the whole cab file. The only test edits needed are the `TablePath` rename and the summary text.